Saved app demos are not fully usable when they are replayed. Saving a demo copies the working directory and the persisted data. Starting that demo afterwards only points the app at the new working directory, so it never sees the persisted files saved with the demo. The demo picker also has no sign-in record for the user who made the demo, so it cannot sign in. Starting a demo should give it its own copy of the saved working files and a usable login, and the saved originals should stay untouched.

Today ChangeWorkingDirectory unhooks, calls bootstrapper.Reload with the new directory and hooks again. It does nothing with the demo's saved "Persist" folder. When a demo is saved, the working directory is copied into the demo directory, skipping "AppDemos". Persistent storage for ApplicationVersion is copied into demoDirectory/Persist/ApplicationVersion. Nothing records who was logged in. The demo picker signs in with the first AppTypeData record, so a demo saved from a device with no such record has nothing to sign in with. I fix both ends. When a non-null directory is requested and instance.IsDemo is true, I copy the demo's folder under GetDemoRootDirectory()/AppDemos/DemoName into the new directory before reloading, passing "Persist" as the argument in the slot where saving passes "AppDemos". That slot looks like an exclusion, but I need to check what CopyDirectory does with it. Copying rather than reloading in place keeps the saved demo pristine across replays. A null directory still returns to the original one untouched.

When saving, I open a LocalDataManager over the copied persist directory. If LoggedInUsername is set and the AppTypeData list is empty, I write one record with LoginDetails set to the username and DevicePin set to DeviceName. If a record already exists I leave it alone. A test should save a demo while logged in and check the single record. A second test should start the demo twice and check that the original files are unchanged.